The board-card view mishandles cards lying face down. When a new board arrives, a face-down card holding the same value is not always turned face up again. Face-down cards can also keep their dim or highlight. The view should treat a fully face-down card like one that is still turning over: refresh it, and clear its combination styling.

Two places in UIBoardCards test a card's state by name. The first is the update loop that decides whether to call ChangeCard: it fires when the value differs, or when the card is face down or still hiding. The second is the loop that clears dim and highlight on face-down or closing cards, whatever the combination lists hold. Both check `Hiding` and `Closed`. Hiding is clearly the in-progress state. The resting face-down state in UIPokerCard.CardState appears to be named `Hiden`, so `Closed` is probably the wrong member for "finished turning face down". I need to confirm that against the enum before editing. Because of this, a card already face down is likely missed by both checks.

I'll point both checks at `Hiden` rather than add an alias or reinterpret `Closed`, so each state has one name. The Hiding branch stays as it is. A test should put a card in the Hiden state with an unchanged value and check that ChangeCard runs. It should also check that dim and highlight are cleared on a Hiden card even when it is in the combination lists.